The admin sign-in page, the reset page and the shared master page embed the vendor login email and password, the encryption key and the reset key as literals in code. Changing any of them means editing source and rebuilding. Each deployment should supply these values through its own configuration, and sign-in, reset links and auth links should keep working as before.

Right now the sign-in handler compares txtEmail and txtPassword against literal vendor values and builds the "Palette Admin User" oUser with a literal email. It constructs encryption with one literal key for password hashing and another for the reset flow. I'm reading all four from ConfigurationManager.AppSettings under VendorEmail, VendorPassword, EncryptionKey and ResetKey. When the vendor branch is taken, txtEmail.Value already equals the configured email, so I set email from it instead of repeating the lookup. A shared settings helper is an option, but every call site already builds encryption inline, so reading AppSettings directly keeps this small.

The key names have to match exactly in the Reset page and in Core. A reset link encrypted here with ResetKey is decrypted in Reset. Passwords encrypted with EncryptionKey are compared in several places. If the names drift, round trips break. Existing stored passwords only keep matching if the configured EncryptionKey equals the value in use today. A missing setting comes back as null, and I still need to check how encryption behaves with a null key and confirm this file imports System.Configuration. Tests should cover vendor sign-in with configured values, a normal user sign-in, and a full reset-link round trip.